The HTTP request helper no longer fits how the app calls it. Callers create it with a primary, a backup and a plain HTTP host, pass relative paths, and await a GET (optionally with query parameters) or a JSON POST. Today it only offers synchronous Get and Post on full URLs. It ignores the headers the caller passes and always reports status 200 on success, whatever the server actually returned. It should try each configured host in turn until one answers, send the caller's headers, and report the real status code and body. It should also release its connection resources when disposed.

Right now HttpRequestHelper implements IHttpRequestBase and has two synchronous methods, Get and Post. Both wrap a Downloader, hard-code an Accept header and never use the requestHeaders argument. On success they return isSuccess = true, the downloaded text, an empty ResponseHeaders dictionary and HttpStatus = 200. Any exception becomes isSuccess = false with the exception message and HttpStatus = 500. Both methods take connect and request timeouts in milliseconds and convert them to int for the Downloader.

The need comes from the call sites. Code elsewhere builds the helper as new HttpRequestHelper(hostA, hostB, httpHost), formats a relative path such as the permission-check URL, and awaits WebRequestGet. There is also a form-upload call. The current class has no constructor that takes hosts and no awaitable methods, so those callers don't line up with it. The status is also wrong: a 404 or a 500 from the server still shows up as 200, so callers that parse the body can't tell a real reply from an error page.

I'm rewriting it around a single HttpClient with a 60-second timeout, owned by the helper and released in Dispose. The constructor keeps the three hosts in the order given. WebRequestGet appends any parameters as an escaped query string, adding with "&" if the URL already has a "?" and starting one otherwise, and then sends a GET. JsonPost sends the body as UTF-8 application/json. Both go through one private send routine. It joins each host, with any trailing slash trimmed, to the relative path and tries them in order. Caller headers are added with TryAddWithoutValidation, so odd values don't throw. The result carries the response body and the real status code, now stored in HttpStatusCode. I'm not keeping the Downloader path or the isSuccess and ResponseHeaders fields. The status code already says whether the call succeeded, and nothing fills the headers in any case. Keeping the old sync signatures next to the new ones would just leave two ways to do the same thing.

A few edge cases matter. If the URL is already absolute, there is exactly one attempt, with an empty host prefix, so the configured hosts aren't prepended. Only an exception, such as a connection failure or a timeout, moves on to the next host. Any HTTP response, including an error status, is returned as it is without trying the next host. When the last host also throws, the caller gets its exception message with 500. Earlier failures are dropped quietly so the loop can go on. The exception filter on the index keeps that split clear without extra state.

Other code has to follow. HttpResponseInfo needs an HttpStatusCode property, and anything reading HttpStatus or isSuccess needs updating. Dropping IHttpRequestBase means I have to look for anything that depends on that interface. The callers that used WebRequestForm are being removed alongside this change, so there is nothing to support there. The class summary still says https isn't supported, and that line probably needs another look now that HttpClient handles the requests.

Tests should cover several things. A relative URL should fall through to the second host when the first throws, and on to the third after that. An absolute URL should be sent only once. A non-200 status should come back as that exact code and not be replaced. Parameters should be escaped and joined correctly whether or not the URL already contains "?". A JSON post should carry the application/json content type and the caller's headers. When every host fails, the result should be 500 with the last exception's message.